In DrawShadow, the local that holds the shadow's alpha value is spelled "brghtness", and the brush is "brsh". This misleads readers: the number is the alpha channel passed to Color.FromArgb, not a brightness. It should read clearly, and the rendered shadow must look exactly as it does today. This belongs with similar naming cleanups elsewhere in the codebase.

DrawShadow starts with a value of 80. It fills two solid bands along the right and bottom edges of rect with a black SolidBrush at that value. It then runs four passes, and each pass scales the value by 3/5 with integer arithmetic and draws one-pixel black lines with a Pen. The existing comment already calls the value alpha and lists it as 48, 28, 16, 9. The variable name "brghtness" is misspelled and also wrong in meaning, since it only ever feeds the alpha argument of Color.FromArgb. "brsh" is just an abbreviation. I'll rename them to alpha and brush, which matches the comment.

This is a pure rename, so the arithmetic must stay exactly alpha*3/5 in integers, in the same order. I must not rewrite it as a floating-point 0.6 factor or precompute the values, because that could shift the per-pass values and change the pixels. The Pen "p" and the geometry stay as they are. The comment does not need changing because it already says alpha. A render comparison, for example a bitmap snapshot of a control that uses DrawShadow taken before and after, should show identical output. The other renames in this cleanup should get the same check.